The welcome screen cannot load its cover picture for English, French or Spanish on systems where the backslash is not a path separator, such as probably Mono on Linux. The form fails there. The cover should load on every platform, as it already does on Windows.

For each language, frmWelcome sets the caption and then loads the cover with Image.FromFile, using a relative path written with a backslash, such as "english\english.png". On Windows this names a file inside a folder. On a Unix-like system the backslash is an ordinary filename character, so the path names one file called literally "english\english.png" in the working directory. That file does not exist, so loading throws, and the width and height lines that read pbCover.Image never run. Windows also accepts a forward slash, so writing "english/english.png", "francais/francais.png" and "espanol/espanol.png" fixes this on both platforms with the smallest change. Path.Combine would also work but only adds noise for two fixed parts.

I am not changing how the path resolves. As the comment says, it still resolves against the current working directory, not the startup folder. That is a separate problem.

Other places in the project probably build paths with backslashes too, and they still need a look. A test should open the welcome form for each of the three language codes, with the working directory set to the output folder. It should check that pbCover.Image loads and that the form's width is the image width plus 16.